The recorder's element-picking method is hard to follow because of its local variable names. The descriptor element is held in `toReturn` and the wrapping element info in `toBeReturned`. Both names describe intent rather than content, they read almost the same, and the one called `toReturn` is never actually returned. Anyone tracing which object carries the selection result, which carries the rendering, and which gets handed back ends up re-reading the code. The names should say what each value is, and the method's behaviour must stay exactly as it is today.

The method gets a descriptor element from `GetDescriptorElementAsync` for the live app, the element type and the point. If that element is null, the method logs and returns null. Otherwise it sets `SelectionResult` on the element, forcing `NodeFound` when validation is off, and takes the rendering from it. For `ComputerVisionCallRequired` it may swap that rendering for a loading message. It then wraps the element in an `ElementInfo`. Target picks get the window rendering and return early. When the context has no applications, the method returns the info, using window rendering if `NodeFound` and window mode is enforced. In the remaining case it rebuilds the info with the matching application, returns early for a matched app with a result other than `NodeFound`, and runs the region check before returning.

The trouble is naming. The descriptor element lives in `toReturn`, but every return path hands back the `ElementInfo` held in `toBeReturned`, or null. So the name `toReturn` is wrong, and it sits right next to a near-identical name. Code such as `toReturn.Region` next to `toBeReturned.Rendering` makes it easy to mix up which object owns which property.

I'll rename `toReturn` to `element` and `toBeReturned` to `elementInfo`, matching their types. I considered naming them after their types in full, such as `descriptorElement`, but the short forms are enough in a method this size and keep the long `IsValidRegionAsync` call readable. I'll also leave the structure alone. The `ElementInfo` is built twice, once without an app and once with the matched app. Merging those would be a behaviour question, for example whether the window-mode override applies on the target path, and it doesn't belong in a pure rename. The two separate window-mode checks stay for the same reason.

Every use has to move together: the null check, the `SelectionResult` assignment and read, the computer-vision comparison, the argument to `GetWindowRenderingAsync`, the `Rendering` assignments, `element.Region` in the region check and in the invalid-region log message, and each return. Missing one would either fail to compile or, worse, bind to some other name. Since the names are local, nothing outside the method is affected. The log text changes only in the interpolated variable, not in its wording. In the same spirit, a method in another file that builds an `ApplicationDescriptorElement` holds its `ApplicationInfo` in a variable called `obj`. I'll rename that one to `appInfo` for consistency, also without changing what it does.

No edge cases change. A null from `GetDescriptorElementAsync` still returns null. With validation off the result is still `NodeFound`. The target path still ignores applications and region. A region check that fails still drops the pick.

Existing recorder tests should pass unchanged. If coverage is thin, a test worth pinning down would check several cases. A target pick should keep the window rendering when `GetWindowRenderingAsync` returns one. A matched app with a non-found code should come back with its message rendering and no region check. An invalid region should return null. With validation disabled, `SelectionResult` should be `NodeFound`. Those cases confirm the rename left every path intact.